The supply depot bar script, and a few neighbouring scripts, are full of casts that do nothing: `as GameObject` or `as WarUnit` after `Instantiate`, `(int)` around values that are probably already integers, and `(float)` around integers passed where a float is expected. They clutter long lines, trigger redundant-cast hints in the IDE, and hide the places where a conversion actually matters. I want these scripts free of the pointless casts and reading cleanly, with gameplay left exactly as it is: the same costs reported, the same units spawned and assigned, the same tooltips and buttons created.

Right now `SupplyDepotBar` creates its tooltips, reinforcement units and menu buttons with `Instantiate(...)` and then casts the result with `as GameObject` or `as WarUnit`. The arguments (`tooltip_ability`, the `Tooltip` child's `gameObject`, `templateButton`, `reinforcements[...].unit`) are already typed as `GameObject` or `WarUnit`. That means the generic `Instantiate` overload is chosen and already returns that type, so each `as` is a no-op. The project's Unity version needs to support the generic overloads with position and rotation, and the other scripts being cleaned the same way suggest it does. I still want the build to confirm it.

The integer casts are the same kind of noise. `Mathf.CeilToInt` already returns an int, so `(int)Mathf.CeilToInt(...)` in the resupply path says nothing. `(int)reinforcements[i].cost` is passed to `ReinforcementsUsed`, and the cost is also subtracted straight from `HumanPlayer.Instance.cash`, so it is probably an int already. I will check the field type before dropping the cast, because if it were a float the cast would be doing real truncation. The indexer `players[(int)HexMap.Instance.currentPlayer]` only compiles without the cast if `currentPlayer` is an int and not an enum. I need to look at its declaration too. If either one turns out not to be an int, that cast stays.

I am removing the casts rather than, say, writing `var` or adding explicit `GetComponent` calls. Removing them changes nothing about the types or the values. The statements stay recognisable, and anyone reading the diff of behaviour should find none. Rewriting the declarations would mix a style change into what should be a purely mechanical cleanup.

There is one subtle edge case. With `as WarUnit`, a type mismatch would have given null, which the `if (supplyUnit == null) return;` guard caught. The generic call cannot mismatch, so that path goes away. The guard still covers a destroyed or missing prefab through Unity's null semantics, so I leave it in place. The resupply cost expression is recomputed inside `ReinforcementsUsed`, and it must keep running before `w.fuel` and the other values are refilled. Only the outer cast changes, so the order of operations is untouched.

The same sweep covers related scripts. In `WarUnit` I drop a `(float)` inside `CeilToInt`, a `(tk2dSprite)` cast on `entrenchIcon`, and `(GameObject)` on selection icon instantiation. In `UndoSystem` and `Tutorial` I remove `(float)` around `Screen.width`, `Screen.height`, `pixelWidth` arithmetic and `currentWidth`. There, int-to-float promotion is implicit and gives the same value. I have to watch for any spot where removing a `(float)` would turn float division into integer division. In the ones I am touching, the integer is combined with a float operand or passed straight to a float parameter, so promotion happens anyway.

Verification is mostly that the project compiles with no new warnings and that behaviour matches. Buying a reinforcement should still subtract its cost, clamp cash at zero, and report the same amount to `ObjectivesManager`. A resupply should report the ceiling of the unit cost plus 30 for missing ammo and 30 for missing fuel. Spawned units should be owned by the current player and placed at the chosen hex. The resupply tooltip should sit at 0.3 and the reinforcement tooltips at 0. The tutorial frame should still unroll to its full width.